In the method that creates a PAR request, the local variable holding the Basic auth result is named `CommandbasicAuth`. The name is PascalCase with odd casing, doesn't follow local naming conventions, and doesn't say that it holds a result. Rename it for readability, without changing behaviour.

The method calls GetDralanoIdentityBasicAuth first and stores the outcome in `CommandbasicAuth`. It returns that result early if IsFailure is set. Only then does it read the client id through GetCustomersIdentityClientID, because the Basic auth call may register a client when no id is stored yet. Finally it passes `.Result` to CreateParRequestAsync. The variable's name is misleading: it is a result wrapper, not a command, and its capitalisation clashes with `clientId` right beside it. I am renaming it to `basicAuthResult`.

This is purely a local rename. The variable is used in three places: the failure check, the early return, and the argument to CreateParRequestAsync. All three must change together. The order of calls has to stay exactly as it is, because the comment depends on the client id being read after the Basic auth call. No other code refers to a local, so nothing else needs to change. Existing tests should pass unchanged. A useful test would check that a failing Basic auth result is returned as-is and that CreateParRequestAsync is not called.